Every test method in the world, menu, game and progress test classes has a "JobNN_" prefix, for example Job20_Cranes or Job01_MenuOpens. These numbers add nothing and just clutter test runner output and failure reports. They also make adding, removing or reordering tests awkward, because the numbering drifts or has to be redone. The tests should be named only for the behaviour they check, such as Cranes or MenuOpens. What each test does and what it asserts must stay exactly the same.

In this world test class, each [Fact] method is named JobNN_Something. The numbers run from Job20 to Job28: Cranes, HarvesterAndTrees, Cargo, BodyDamping, MudAndSnow, WorldHelpers, DebugOverlay, EditorContextMenus and MultiKeyDictionary. The other test classes carry the rest of the sequence, with MenuTests at Job01–Job09, ProgressTests at Job10 and GameTests at Job11–Job19. So the numbering is one global list spread over several files. It probably reflects the order the features were built, but it tells a reader nothing that the class name and the descriptive suffix don't already say. I'm dropping the prefix everywhere and keeping the descriptive part as it is. I'm not picking new names or regrouping tests, so the change stays a pure rename.

I need to watch for clashes with other identifiers. Once the prefix is gone, a method name can collide with a type or another member. In WorldTests, MultiKeyDictionary becomes both the test method name and the generic type used inside it. That inner reference is MultiKeyDictionary<string, int, string>, a generic type, so it should still resolve, but I'll check that it compiles. GameTests has the same kind of risk: a test named Win, Lose or Towing could shadow something. Those are fine unless the class already has members with those names, which I still need to confirm. In MenuTests, a test named Garage sits next to calls to the Garage(...) builder method on Play. Those are instance calls on Play, so there is no conflict.

The bodies don't change. The level arguments, the Run scripts and the asserts all stay the same. For checking, the suite should build and every test should still be discovered and pass under its new name. I also need to update anything that filters tests by the old JobNN names, such as CI filters or scripts, if any exist. That still needs a look.